When a calibrated mover is aimed at the back wall, its beam lands at floor level (height 0), and the wall's vertical position is thrown away. Wall hits should land at the right height: the wall calibration points were aimed halfway between the stage and the ceiling. Beams should then look correct in the 3D view.

Right now `BeamDirection` and the floor-impact path in `FixtureAim` both call `LyreAim.CalibratedImpact`. When `AimResolve` reports the wall quad (kind 2), that function returns (stageX0 + u·stageW, 0, 0). It keeps the horizontal u and drops v, so every wall hit sits at the bottom of the wall. The height of the wall calibration points is defined relative to the room: halfway between the stage and the ceiling. So `CalibratedImpact` needs the room height. I'm adding an optional `roomH` parameter that defaults to 0, so existing callers still compile. The wall point then maps to z = stageH + v·(roomH − stageH)/2.

Changing the `BeamDirection` signature means every caller must pass roomH. I still need to check those callers and thread the value through. The floor path already has stageH, and that call now forwards roomH too. Edge case: a roomH of 0, or one below stageH, would give a height at or below the stage, so callers need to pass the real room height. A test should check that with v = 1 the wall hit sits at the midpoint height, and that floor hits are unchanged.